The MPEG transport stream packets built in the packet-building code come out with a broken 4-byte header. The PID bytes and the scrambling/continuity byte end up at the start of the packet, on top of the sync byte, and the bytes after it stay zero. Readers then fail to find the sync byte or the PID and reject the stream. The header must hold the sync byte first, followed by the PID bytes and then the scrambling/continuity byte.

Each packet starts as a zeroed buffer `tp` of `TSPacketLength` bytes. Three arrays are copied into it: `syncByte`, `tsErrorPUSIPriorityPidL` and `tsScramblingAndCCJustPayload`. The calls use the two-array form of `Array.Copy`, which always writes at index 0. So each copy overwrites the one before it. The sync byte is lost unless the last array happens to start with the same value, and the positions that should hold the PID and flags stay zero. The later marker bytes at payload offsets 14-15 and 33-37 are placed separately, and I don't expect this to affect them, though it's worth checking.

The fix is to use the overload that takes source and destination indexes. The PID bytes go at `syncByte.Length`, and the scrambling byte goes at `syncByte.Length` plus `tsErrorPUSIPriorityPidL.Length`. Deriving the offsets from the array lengths, rather than writing 1 and 3 as literals, keeps them correct if a field's size changes. A test should build one packet and check three things: the first byte equals the sync byte, the following bytes match the PID array, and the scrambling/continuity byte comes right after them. It should also check that the packet length is unchanged.